When a signing subkey is generated, its binding carries only the hashed subpackets and no primary key binding (back-signature) from the subkey. Implementations that require signing subkeys to prove they belong to the master key may reject such keys or refuse their signatures. Generated signing subkeys should include that back-signature.

Right now the code builds a PgpSignatureGenerator for the subkey and calls InitSign with PgpSignature.PrimaryKeyBinding and the subkey's private key. Then it never uses it. The subkey goes to ringGen.AddSubKey with only the SignData key flag in the hashed subpackets. The subkey never certifies the master key, so no embedded primary key binding signature exists. A verifier that checks this would probably treat the subkey as unbound for signing.

The generator is already set up the right way. So I'll call GenerateCertification(masterPair.PublicKey, sigKeyPair.PublicKey) and put the result into signhashgen with SetEmbeddedSignature, non-critical. It has to happen before signhashgen.Generate() runs. Making a separate signature packet instead would not fit, because the back-signature belongs inside the subkey binding. SHA-1 stays as it is. The outdated comment must be rewritten. A test should generate a key ring, read the subkey binding signature's hashed subpackets, and check that an embedded PrimaryKeyBinding signature is present and verifies against the master and subkey public keys.